The daylighting design type goes by different names in different parts of the code. The same in-fixture sensor setting is written as ActiveDaylight, InFixture, IFS or DaylightingDesigner. The "no daylighting" state is written as NotDaylit, Manual or NOTASSIGNED. This makes the fixture-replacement and daylighting-programming code hard to read and easy to get wrong, since it is unclear whether two names mean the same state. I want one consistent pair of names everywhere: InternalSensor for in-fixture sensor daylighting and NoDaylighting for none. Behaviour, including the lost-daylighting report after a fixture replacement, must stay the same.

In this floor-plan file, the fixture replacement code tracks which daylightables might lose daylighting. Before the change it collects every fixture assignment parent, smart-lamp emitter or switch leg that is either in a gain group or has DaylightingDesignType.ActiveDaylight. Afterwards it reports through ShowDaylightLostInformation those that are not deleted and are now DaylightingDesignType.NotDaylit. The zone, smart-lamp and emitter paths capture the same "before" set into their totoalDayLights lists, and there a deleted daylightable is the signal of loss. Elsewhere the same concept appears as InFixture in the programming toggle, as IFS in the sensor screen, and as DaylightingDesigner in the retain-info utility. The "off" state appears as Manual and NOTASSIGNED.

The problem is the vocabulary, not the logic. Every reader has to work out whether ActiveDaylight and InFixture are really the same member. The enum probably carries these as several names for the same values, or the naming has drifted. I am settling on InternalSensor and NoDaylighting and updating every reference. I am not adding yet another alias or a helper predicate such as IsDaylit(). A helper would hide the comparison but leave the inconsistent names in place, and the comments in this file already talk in terms of specific states.

In this file the edits are mechanical. Each ActiveDaylight comparison in the "before" filters becomes InternalSensor. That covers the fixture-assignment parent, smrt.Emitter, the switch legs from lstAssociatedSwitchLegs, the zonables from GetAssignedZonables, and the smart-lamp and emitter lists. The final NotDaylit filter becomes NoDaylighting, and the two comments that name NotDaylit are updated to match. The conditions otherwise keep their shape: a gain group or the sensor type qualifies an item before, and not deleted plus no daylighting marks a loss after.

The edge case I need to be careful about is semantic equivalence. Renaming is only safe if ActiveDaylight, InFixture, IFS and DaylightingDesigner really meant the same value, and likewise NotDaylit, Manual and NOTASSIGNED. If any of them was a distinct member, collapsing them changes behaviour. For example, a load previously set to Manual might not have counted as "lost" under NotDaylit. I still need to look at the enum definition and any serialized or persisted values. If the numeric values are stored in project files, the surviving members must keep the same underlying values so older projects load unchanged. The sensor screen also mentions an Occupancy design type, which is not part of this rename and stays as it is.

Other places have to change together with this file. The programming toggle (area and zone add/remove of in-fixture daylighting) and the view model's GetDaylightableLoadsAssignedToIFS filter move to the new names. So do the RemoveExistingDaylighting reset and the DaylightRetainInfo creation and restore switch. Any remaining reference to the old names elsewhere, including XAML converters or persistence mappings, probably needs a search as well. Leaving one behind either breaks the build, which is fine, or keeps using an alias that I then remove.

A test should pin down the replacement report. Replace the fixture on an emitter, smart lamp and switch-leg group that is InternalSensor, with a target that clears daylighting. It should appear in the lost-daylighting information. One already at NoDaylighting and not in a gain group should not appear. A daylightable in a gain group that keeps its group, and one that is deleted, should not be reported in the main replace path. Round-tripping a project saved with the old values should also yield InternalSensor and NoDaylighting.